The MainDialogue form no longer builds. Its code is spread over several partial class files, and some members are defined in more than one of them. Event handlers such as SimpleCommandButton_Click and the form's Dispose override are among them, so the compiler reports duplicate definitions. The fiscal mode information form has a similar problem with its fields. Every member should have exactly one definition, and the buttons should keep working as they do now: the simple commands, image upload and clear, fiscal settings, and disposal. Until this is fixed, the service tool cannot be built or shipped.

MainDialogue is declared as a partial class in several files, and they have grown overlapping copies of the same members. This file has its own SimpleCommandButton_Click. It maps the sender (beeper test, paper cutter, X report, printer reset, store all bitmaps) to a SimpleCommand and a translated processing message, then calls worker.SendSimpleCommand and DisplayResult(result, null). Another part of the class also defines SimpleCommandButton_Click, which passes a text name to SendSimpleCommand and calls DisplayResult(result). Two methods with the same signature in one class cannot compile. The same applies to Dispose(bool), which is overridden here and also in another part.

I need to decide which copy of each member survives, and I want only one home for each. For SimpleCommandButton_Click I remove this file's version and keep the other. The other version is already wired the way its file expects, and removing it instead would also mean touching its message handling. I still need to check what SendSimpleCommand actually expects, a text key or already translated text. The two copies disagree on this, and the surviving copy has to match the worker. UploadImageButton_Click and WriteFiscalSettingsButton_Click leave this file too. Before I remove them I have to confirm that each has exactly one definition elsewhere in the class, and that the Click events in the designer still point at a method that exists. Otherwise the build fails for the opposite reason.

Dispose needs care. Both the override here and the one in another part of the class are going away. The components field and the constructor that calls InitializeComponent are also moving out of the third file. So the form will depend on a single Dispose, components and constructor living somewhere else, probably a designer file. I have to make sure that exactly one Dispose remains, that it disposes components when disposing is true and components is not null, and that it calls base.Dispose. Otherwise the form leaks its components or fails to compile. The constructor's order matters as well. InitializeComponent must run before the headerLogoLines and trailerLogoLines arrays are built, or they hold null references. Whichever copy remains has to keep that order and keep setting the time picker's CustomFormat.

The behaviour of the handlers I remove should survive in the copies that stay. When the image is cleared, the user must confirm with Yes first, and the request is an UploadImage call with a null image and the selected index. When fiscal settings are written, PaymentsRegistration is sent only if its checkbox is enabled and not indeterminate. Afterwards the checkbox is refreshed from the property only when the property exists and no value was sent. In every other case it goes into the obsolete state, which is indeterminate and disabled. SetCheckBoxObsoleteState is also leaving one file, so it too needs exactly one surviving definition.

The same kind of work touches FiscalModeInformations. It becomes partial, and its fields, the buttons and its components container move out of the hand-written file. Its constructor still assigns data and translator, so those fields must still be declared in the other part. AddIdentificationData is removed from this part, and its "IdentifierNotSet" fallback for empty values has to remain wherever it ends up.

For checks, the first is simply that the project compiles with no duplicate-member errors. After that I want each affected button exercised. Each simple command should send the right SimpleCommand once. Clearing an image should be cancelled by a No answer. Writing fiscal settings with an indeterminate payment checkbox should leave the property unset and refresh the box from what the printer reports. A test that creates and disposes the form should show that components is disposed once and nothing throws.